The export writers are hard to maintain. Each one hard-codes the missing-value sentinel as its own float literal, so they could drift apart from each other and from the rest of the application. The mode flag is named like an integer although it is a bool. The format-string variable has an unclear name. Some path-handling code builds strings that are never used. I want the XML export, and its HTML, Excel and ASCII siblings, to read cleanly and to take the missing-value sentinel from one shared definition. Output must not change: the same "M" markers, numeric formats and summary file locations.

Today the XML export's Serialize compares each matrix value against the literal (float)(-9.973e+23) and writes "M" when they match. Otherwise it formats the value with a string built from the settings: "e" or "f" followed by nDecimalPlaces. The Excel writer has its own XLMISSING constant with the same value, and the other writers probably repeat it too. The sentinel is really a property of the polling data. It belongs in the PollingConfig namespace as Olux.MISSING, and every writer should compare against that. The Excel writer can keep XLMISSING as an alias set to Olux.MISSING, because it is a const float. I still need to confirm that Olux.MISSING is a float constant with exactly this value. The comparison is exact float equality, so the type and value must match bit for bit, or missing cells will start printing as numbers.

Serialize also copies sFileName into sFilePath and sFileUrl. It splits sFilePath and calls sFileUrl.Remove(...) without keeping the result. Strings are immutable, so that call does nothing. Its arguments always stay in range, so it cannot throw either. I will split sFileName directly and drop both copies and the Remove call. The loop that rebuilds summrypath from every part except the last stays as it is. A name with no backslash still leaves the folder null, and the summary is still opened relative to the working directory. The same dead copies and discarded Remove calls appear in the HTML, Excel and ASCII writers, and I will remove them there as well.

The static flag m_iOlup is a bool, but its name suggests an integer. The setter's parameter, m_iOlux, looks like a field and uses a different stem. I will rename the field to m_bOlup and the parameter to bOlup in all four writers, so that each setter reads as "store and return". The public name getOlux stays, because callers use it. I should grep for any caller that passes the argument by name, since a named argument would break when the parameter is renamed. Positional callers are unaffected.

I will rename dfsetString to sFormatString, and use the same name in the Excel and HTML writers, so that all the writers share one vocabulary. In the Excel writer, the variable called MaxNoRowSamples actually holds a matrix count, so I will give it a name that says that. I will also replace iMeB with a descriptive name. I considered reshaping the duplicated path-splitting into a shared helper. That would go beyond a rename-and-cleanup, though, and each writer has slightly different splitting and naming quirks. I will keep each writer's logic in place and change only names, dead code and the sentinel source.

Behaviour should be identical, which also rules out fixing odd spots along the way. In the XML writer these include the redundant else-if on !m_bOlup, the switch tables that leave the matrix count at 0 for unknown levels, and the "Classification" override when the flag is false. Adding the PollingConfig using to each writer must not introduce a name clash with existing types in OLUPSysTray.Export, so a full build is the real check.

A test should pin the observable output before and after. Serialize a ResultInfo with a cell exactly equal to the sentinel and assert that "M" is written. Cover both bExponential settings with nDecimalPlaces of 3, and assert the e3 and f3 renderings of a known value under a fixed culture. Run prediction mode and classification mode and assert the result type line. Pass a path with backslashes and a bare file name, and assert where the summary file lands in each case.